When a view shows the same line twice, such as two tour badges with identical buttons, the before/after printout hides changes. If one of the duplicates disappears or a second copy appears, nothing is reported. The diff output should count repeated lines so each added or removed copy shows up.

Print currently uses LINQ Except in both directions. Except is a set operation: it removes duplicates and drops any line that appears anywhere in the other list. So if "before" has a line twice and "after" has it once, nothing is printed. With tour badges and download manager rows now wired with their own buttons and progress images, identical lines like "button pauseButton" are probably common. Losing a badge would then go unreported.

I'll replace Except with a multiset difference. I copy the other list, and for each line of the first list I try to remove one matching copy. The lines that find no copy to remove are the extras. This keeps the order of the source list. I materialize the result with ToList so the mutation happens once, not lazily on each enumeration. Lines that differ only in their count then print once per surplus copy. A test should check that a line going from two copies to one prints a single "- " line, and that a line going from one copy to two prints a single "+ " line.